The lobby test for the upgrade-tips tutorial builds its own stripped-down UITutorial by hand: its own tips object, button and prefab registration. So it never checks the tutorial as it sits in the real lobby scene. The test should run against the lobby as the scene builder sets it up, so both stay in step.

Right now LobbyTutorialPointsAtTheUpgradeTipsAndEnds starts the host and makes a player. It sets the game level to 5 and registers the tutorial prefab itself. It adds a bare UITutorial, hangs an UpgradeTips object and an UpgradeTipsBtn child at (120, -300, 0) under it, hides the tips, places it, and runs two frames. All of that duplicates wiring that belongs in the lobby scene. Since UIScene now makes the UITutorial itself, with its stars, the tips button at the same position, and the tips hidden, the test should use that scene. Keeping a second hand-made copy would let the two drift apart.

So the test calls Host.Lobby, with a hook that sets the game level to 5 before the scene is placed. It then finds the UITutorial with FindObjectOfType and gets the button through UpgradeTips.transform.FindChild("UpgradeTipsBtn"). I drop to one frame; the old second frame was probably there for the extra Host setup, and this is worth a check if the tip doesn't show. The assertions stay the same: one TutorialPrefab, the tutorial string "0|0|0|1|0|0|0|0", and the tips active.